The audio job tests spell out the whole start-to-design-module sequence by hand, both in the new-case setup and in the reopen test. They wait 3, log in, press the design button and wait 4. DesignCaseJobsTests already defines this sequence privately. Keeping two copies lets them drift, for example if the login or wait timings change. These tests should reuse the one definition.

In this file, ToNewCase opens with "wait 3", ShellJobsTests.LogIn, "click ModuleMenuForm/DesignBtn" and "wait 4", then fills in NewCaseForm. The reopen test passes the same four steps to run.Run as separate arguments before clicking CaseListForm/ItemPrefab. DesignCaseJobsTests already has a ToDesign constant holding exactly that text. It is private, so this class cannot reach it, and the sequence got duplicated. My fix is to make ToDesign internal and reference it here. Moving it into a shared helper class would be heavier. ShellJobsTests.LogIn is already shared the same way, so this follows the existing pattern. Copying the constant into this file would only keep the duplication.

One thing to check: ToDesign joins its steps with "\n". In the reopen test, the steps become one argument instead of four. I need Run to accept multi-line arguments. That is probably fine, because ToNewCase and ToAudioList already carry embedded newlines. After(output, "click CaseListForm/ItemPrefab") slices on a later step, so that should be unaffected. ToNewCase needs a leading "\n" before the NumInput step, since ToDesign ends without one. ToAudioList builds on ToNewCase and inherits the change. The existing tests should pass unchanged. That is the check that the command sequence really is the same.